When a prefab bundle fails to load in the ItemHelper loading coroutines, the code logs ".............load bundle failed" but keeps running and then uses the null result. The coroutine should stop cleanly at the failure instead of going on and erroring.

Each of these three coroutines in ItemHelper checks whether resPrefab is null. If it is, the coroutine logs the failure and then does `yield return null`. That only waits one frame. Execution then falls through to `yield return resPrefab` and `resPrefab.GetAsset<GameObject>()`. So the null check does not guard anything, and the next line probably throws a NullReferenceException on resPrefab. Any instantiation code after that never runs properly.

The fix is to replace `yield return null` with `yield break` in each branch, so the coroutine ends right after the log. I could wrap the rest of the body in an else block, but that adds nesting for the same effect. An early exit matches how the check reads. The same pattern exists in HeroChoosingUI and is being fixed there as well. Other coroutines with this idiom probably deserve a look too. Callers waiting on these coroutines will now see them finish without a created object, so whether they handle that still needs checking. A test should force a null resPrefab and confirm that no exception is raised and that nothing past the check runs.